Calling DeleteChild with null on these AUTOSAR domain objects is meant to delete every child, but today it only clears the short-name fragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, HealingCycleCounterThreshold and the members after them stay attached. This leaves a half-deleted tree whenever a parent cascades deletion with null. A null argument should clear all owned children. Deleting one specific child should still affect only that child.

Right now every branch in DeleteChild has the form "objectToBeDeleted == null || member matches", followed by an unconditional return. With a null argument the first test, for ShortNameFragments, is always true. The method calls ShortNameFragments.DeleteChild(null) and returns, so none of the later members are ever reached. The comment above the branch describes exactly this, so it has to be rewritten as well. A parent that cascades with DeleteChild(null), as the code does just above for an object being deleted, therefore leaves LongName, Desc, AdminData, Introduction, Annotations and HealingCycleCounterThreshold in place.

The smallest fix is to make each return conditional, so that it fires only when a real object was matched. A non-null argument still stops at its first owner, exactly as before. A null argument falls through every branch and clears every member. I could instead add a separate null-only block that clears everything explicitly. That would duplicate the member list and drift away from the uniform per-member pattern that the sibling implementation classes share. Those classes need the same edit, including one that uses an else-if chain for CompuNumerator and CompuDenominator, where the else has to go. I still need to check how the VariationPoint branch and anything after it end, so that the null path reaches them too. HealingCycleRef and IndicatorRef are not matched in this method, and I'll leave them as they are.

Tests should check that DeleteChild(null) clears every single-valued member and empties both the ShortNameFragments and Annotations collections. They should also check that passing a specific LongName clears only LongName and leaves Desc and the collections untouched.